When a value is edited in the parameter panel, the lists in the active sound set panel keep showing the old text until something else refreshes them. The user sees stale names or values next to the item they just changed. After an edit in the parameter panel is committed, the active sound set panel's lists should show the new value right away.

ParameterPanel wraps a SoundParameterPanel. On idle it sets that panel's Target to the component selected in the focused panel, and it forwards KeyDown and KeyUp to the active document panel through PreviewKey. Nothing tells the main window's pages that a parameter was changed. When the edit lands on the component, the sound set panel's list items keep their cached text. SoundSetPanel has an UpdateListTexts method that redraws that text. The cleanest fix is to call it when the edit is committed. SoundParameterPanel raises CellEndEdit, so I subscribe to it in the constructor, the same way the key events are wired. A handler then takes MainWindow from FormsApplication.Instance.UIService, and if ActivePage is not null and its Panel is a SoundSetPanel, it calls UpdateListTexts.

I could refresh on every idle tick instead, but that repaints all the time for no reason, so the edit-end event is the better trigger. The handler has to cope with there being no active page, or with the active page being some other kind of panel. The safe cast and the null check cover both. The class summary should also say that the panel now shows edits in the sound set lists. A test should edit a parameter, end the edit, and check that the sound set list text is updated. It should also check that ending an edit with no active sound set page does not throw.